The StoreHouse export opens its BDE tables with an inconsistent set of mode arguments. The discount table (dheck.db) and the bonus table (extbonus.db) pass a translation mode of dbiNOPRECHECK, while the other tables pass other values. Every table opened by the export should use the same open, share and translation settings. That way discounts and bonuses are written the same way as receipts, dishes, money types, departments, reasons and menus.

Right now the discount and bonus writers open their cursors with dbiREADWRITE, dbiOPENSHARED and Dbi.XLTMode.dbiNOPRECHECK. The other writers pass different, mixed values. The receipt and dish writers use dbiWRITE, dbiOPEN_SHARED and dbiWRITEREADABLE. The dictionary writers use dbiWRITELOCK. The database constructors use READ_WRITE and SHARED. These translation arguments don't look like real field-translation settings. They seem to be leftovers chosen by name, so each table probably ends up with a different effective translation mode.

I'm settling on one triple everywhere: dbiREADWRITE, dbiOPENSHARED and XLTFieldNames. It also goes on the DbiDatabase constructors. In this file only the translation argument on the two OpenTable calls changes, because the open and share modes are already the target values. I would rather fix every call site the same way than keep special cases per table. Any XLTMode members that no longer have callers still need a look, to see whether they can go. A test should open dheck.db and extbonus.db through the wrapper with these arguments. It should then write a discount and a bonus record and read the fields back by name.